The tenant evaluations application service does not build in this project, so none of its screens (the evaluation detail with its bulletins and the two paged evaluation listings) can be served. It imports namespaces that do not exist here and calls a mapping helper that is not available. It reads the bulletin text through a member name the stored row does not have. Its constructor also throws away the environment and repositories it is given. The service should compile and keep its dependencies. The detail view should show the stored bulletin JSON, and the listings should return the rows their queries load.

Right now `LdiEvaluationsApplicationService` pulls in `Peltafen.Compliance.Controllers` and `Peltafen.Compliance.Module`, and neither resolves, so the file fails to compile before anything else matters. The constructor takes the hosting environment, the evaluation repository, the match repository and the bulletin repository, but its body is empty, so none of them is ever stored. Any method that needs one would have nothing to reach. In the detail method, the clob row is read as `data.D`. The stored row's text member is probably named `Data`, so that reference breaks the build too. Both listing methods end with `MappedObjectMapper.Map(list)`, which has no definition to bind to here.

My plan is to drop the two dead usings and point the null-or-empty check and the `JsonConvert.DeserializeObject` call at `data.Data`. That keeps the existing guard: a missing row or empty text still leaves `r.Data` null instead of throwing inside the deserializer. For the listings, the query already yields the element type that `r.Items` holds, so I can assign `list` directly. One listing then masks personal identifiers through `r.Items.ForEach`, and that still runs on the same objects. I still need to confirm the element types really line up, rather than assume the mapper was a no-op.

To hold the dependencies, I'll make the class partial and keep the stored members and helpers in a companion part. The constructor then assigns `WebHostEnv`, `EvaluationRepo` and `EvaluationMatchRepo`. The other route would be to push these into one of the `LdiApplicationServiceBase` constructors. But their parameter lists don't match what this service receives, and the base's fields are typed as generic repositories, not the concrete `EvaluationRepository` and `EvaluationMatchRepository`. The bulletin repository stays unassigned for now; I should check whether any method in this class uses it.

A test should cover three things on the detail endpoint and the masked listing. When there is no clob row, or its text is empty, `Data` stays null. When the text is valid JSON, `Data` holds the parsed object. The masked listing should return exactly the rows the query took, capped by `MaxResultCount`, with identifiers masked.